Calling SetDefault on a DataType union with a discriminator that belongs to a real member throws BAD_PARAM as intended. The problem is that the union has already been altered by then. It is marked initialized and holds the rejected discriminator, so whatever member was set before can no longer be read. A rejected SetDefault call should leave the union exactly as it was: a fresh union stays uninitialized, and a previously set member stays readable. Callers who catch the exception can then keep using the object without surprises.

SetDefault(DataType discrVal) currently sets m_initalized to true and copies discrVal into m_discriminator before it checks anything. Only afterwards does it test whether the stored discriminator is one of the covered labels: DT_STRING through DT_BLOB, the DS_ variants, the external-reference pair and the enum pair. If it is, it throws BAD_PARAM(34, Completed_MayBe). The result is that a call that fails still mutates the union. A new union ends up reporting itself as initialized, and a union that held a member now carries a discriminator that matches some other case, so its previous getter throws BAD_OPERATION.

The fix is an ordering problem, nothing more. I want to validate first and assign only afterwards. The condition should test discrVal directly rather than m_discriminator, because the field will no longer hold the new value when the check runs. One alternative would be to keep the assignments up front, save the old state, and restore it inside a catch block. That adds code and still leaves a moment where the object is in the wrong state, so there is no reason to do it. Moving the two assignments below the throw gives the intended behaviour and keeps the same set of rejected labels.

A few edge cases matter. The set of accepted values stays the same: anything outside the covered list, such as DT_ID or DS_ID, is still stored and still leaves no readable member. Accepted calls also end in the same final state as before. The only behaviour that changes is on the rejection path. The completion status Completed_MayBe is not quite accurate anymore, since nothing was completed, but I am leaving it alone so the exception stays the same for callers.

The same pattern of assigning before checking appears in the sibling union types, so they need the same reordering. That includes the sequence-valued union whose SetDefault takes a DataType, and SelItem, whose SetDefault assigns and then rejects SEL_VALUE_TYPE and SEL_OPERATOR_TYPE. SelItem has a comment stating that the fields are assigned before the check. That comment should be replaced with one saying that a rejected discriminator leaves the item untouched. The comment in this file about every typed getter throwing for the stored discriminator still holds for accepted values.

The tests should pin down both parts of the guarantee. First, on a fresh TS_Union, SetDefault(DataType.DS_ENUM) throws and IsInitalized is still false afterwards. Second, on a TS_UnionSeq with longVal set to { 5 }, a rejected SetDefault(DT_STRING) leaves GetlongVal() returning { 5 }. For a new SelItem, Getvalue() should still throw BAD_OPERATION after a rejected SEL_VALUE_TYPE, which shows the discriminator did not switch to the value case. The existing assertions that accepted discriminators are stored should remain.